Selecting a tap that has no device attached to it, such as a stand-alone tap on the floor plan, crashes the designer. It should simply select the tap by itself. Taps that do have a device should keep selecting that device along with them.

In the IsSelected setter of this tap shape, both branches dereference ConnectedShape without checking it. When ParentConnectionShape is selected, the setter sets base.IsSelected, then marks ConnectedShape selected and calls UpdateSelectionConnectedShapeInParentCanvas. Otherwise, it copies the value to ConnectedShape and, on select, adds it to the canvas list. A tap with no device has a null ConnectedShape, so both paths throw a null reference. I could make ConnectedShape never null, but a dummy shape would probably leak into the canvas's selected list. So I'll guard each use instead and leave base.IsSelected as the only thing that happens when there is no device.

Deselect behaves the same as before: the canvas list is never pruned here, only added to on select. I'm not yet sure whether other members of this class also touch ConnectedShape unguarded; that still needs a look. Tests should cover a stand-alone tap selected both through its parent and directly, and deselected, with no exception and no extra canvas entry. They should also confirm that a tap with a device still propagates the selection.